In the shipper account management form, UPS accounts currently get the generic account control, like any carrier other than Hermes HSI. They can't show whether the account already holds an OAuth token, and they can't be signed in at UPS from the form. UPS accounts (Ups, UPSProvider, UPSFennedor) should get their own control. It should show the token state and let the user sign in, and a failed sign-in should be visible in the form's status icon. This lets users see and test a UPS account's connection.

Right now `ControlTypeFor` in the shipper account management form picks between two controls only. Hermes HSI gets `HermesHsiGeneralDataControl`, and every other provider gets `BasicShipperAccountControl`. An account row for UPS that carries a `kOAuthToken` therefore lands in the basic control. That control knows nothing about tokens and has no sign-in.

A UPS general-data control already exists, but it still pulls its resources and base types from the SyriVik namespaces. I'm moving it onto the CYLATROShipping resources, base and view model namespaces so the form can host it. I'm also turning `ControlTypeFor` into a switch. Ups, UPSProvider and UPSFennedor all map to `UPSGeneralDataControl`, and ParcelOne gets its own control, which needs `cConsignerId` and `cMandatorId` on the shipper account. Mapping each provider type explicitly reads better than a growing chain of conditionals.

The UPS sign-in goes through a view model whose `TryAuthorizeOAuthAsync` can't reach UPS here, so it returns false. That makes the refused login the path I can test. The test fakes a UPS provider with key 3 and an account with `kOAuthToken` 12, opens the form, and checks that the first control in `pnlAccount` is a `UPSGeneralDataControl`. It then checks that `statusIcon` shows the control's `_tokenExistsbmp` instance. After clicking `btnLogin` and pumping events, the icon should be `_failedbmp` and visible. Comparing by identity against the control's own bitmaps works because the control copies each resource image into a new Bitmap that it holds.